Several PostgreSql data-access paths misbehave. When a record is created with MaxCodeFields, NewOrEdit and SimpleNew hand back the generated code number as the record's ID instead of the ID actually stored. A complex condition that uses the same field twice, such as a lower and an upper bound on FSort, does not work. A field name with a space in it is passed into SQL unchecked. Setting a field to null through SimpleEdit, and asking ExistSort about a null sort, need pinning down. Callers should get correct IDs and clean rejections.

Today the ID helper that wraps SimpleNew returns whatever the inner SimpleNew gives back, and only falls back to the ID held in the fields when that is null. When MaxCodeFields is used, the inner call returns the generated code. So a SimpleNew with FID "7" and FCode numbered by MaxCodeFields reports "1", and the next reports "2", though the rows were stored under 7 and 8. The PostgreSql tests encode this by asserting "1" and "2", and NewOrEdit's created.id is asserted as "1" while the row is found with a "not in ('1','2','3','4')" lookup. I want to reverse the priority. If the fields contain the ID key, that value is the ID. Only when the ID field is absent from the fields, because it was itself a MaxCodeFields entry, is the generated number the ID.

Because of that, the tests change from asserting the code to asserting the real ID. The SimpleNew calls now expect "7" and "8", and FCode on row 8 is still checked to be "2", so the numbering itself is not lost. NewOrEdit's created.id becomes a real key, and the query for the new row uses "FID='" + created.id + "'". That is a stronger check than excluding known IDs. One more case covers the other branch: a SimpleNew whose only field is FID, with MaxCodeFields set to FID. The test expects "3". The exact value comes from how the max code is computed over existing rows, so it is worth confirming against the seed data when I run it.

The complex-condition builder names every parameter after its field. So FSort > x and FSort < y both produce the same parameter name, and the second clashes with the first. I plan to append the current parameter count to the field name, which keeps each name unique without changing the generated SQL shape. The test combines GreaterThan 1 and LessThan 3 on FSort with an In on FCode for "0101,0102". It expects only "Child B", which checks that both bounds apply independently and that In still expands after the renaming. The In branch probably needs its own unique names per item too, so I will check that code as I go.

Field names are spliced into SQL text. A name like "Full Name" should be refused before it reaches the database. I plan a shared check that throws an ArgumentException with the message "Invalid column name." and the offending name as the parameter name. Since ArgumentException appends the parameter name to Message, the tests use StartsWith. Module.GetBySimpleCondition lets the exception escape, while the JSON-facing NewOrEdit catches it and reports it in errors. The tests pin both behaviours. I still need to find every place where dictionary keys become column names and call the check there.

Two smaller behaviours get pinned. First, ExistSort("Item", null) should return false rather than fail or match anything. Second, SimpleEdit with "FSort": null should store a real NULL, checked through "FSort is null". Related work elsewhere binds entity values as their own types instead of culture-formatted text, and closes the connection when ExecuteReader fails to open or run.

For this file, the tests should pin these things: returned IDs equal the stored FID; the MaxCodeFields-on-ID case returns its number; a repeated field in a complex condition works; null values and null sorts behave; and invalid column names are rejected with the stated message on both the throwing path and the error-returning path.